The building management popup's set-level button on the main hall has no test coverage. Pressing it, from the Upgrade flow on a new player's town, should raise the MainHall to level sixteen on both the server and the client's ground. That needs to be pinned down so regressions surface.

The building tests cover placement and upgrades, but nothing drives the set-level shortcut in PopupBuildingManagement. I want a new player in the "Union" town to wait a few seconds for the town to settle, then tap the MainHall on the ground. Next I click the Upgrade button and then setLevelButton in the management popup. After that I check that the level reaches 16 in two places: the server's record through ServerBuilding, and the client's building through OnGround. Both checks use RunUntil with a ten-second limit, because the server round trip is asynchronous.

Checking both sides matters. If only the client changed, the server would disagree later, and the neighbouring test about refused placements shows that such a mismatch is a real concern. I keep the test to the existing fixture helpers and add no new setup.